Several table and avatar helpers behave inconsistently, and the data tests need to cover the corrected behaviour. The AnimationCurve table drops bad rows without logging anything. Its map property also keeps reloading whenever the map is empty. The same happens with the Item and Mission type and condition maps. MagicTowerRankReward's Save output cannot be fed back into Load. The avatar item-flag conversion maps the BearKid bit to SpringMonster. The dressing flag setter silently resets to Normal when the current value is BearKid. All of this should behave predictably, and the tests should prove it.

Right now getAvatarFlagFromItemFlags tests only the ADF_BearKid bit, and it yields ADF_SpringMonster. So flags 2 turn into 1, and flags 1 turn into 0. The DressingFlag setter drops any assignment while the stored value is exactly ADF_BearKid and writes ADF_Normal instead. The existing test even asserts that: after setting SpringMonster on a BearKid avatar it expects Normal, and it expects getAvatarFlagFromItemFlags(2) to be SpringMonster. I want each bit to carry over as itself and the setter to simply store the value. The test therefore flips to expect SpringMonster after assignment. It should also check both directions: 2 gives BearKid and 1 gives SpringMonster.

Table_AnimationCurve.AnimCurveIdMap calls the load callback whenever the dictionary is empty, never touching s_bLoaded. With a missing file, every access retries the load. Each retry would now also log, once failures are logged. I'm switching it to the same once-only s_bLoaded guard the getter already uses, setting the flag before calling the callback. I'm doing the same for Table_Item.TypeMap and for Table_Mission.TypeMap and ConditionIdMap, using mLoaded. Clearing the maps still leaves the loaded flag alone, which matches the getters. AnimationCurve's Load currently swallows exceptions silently; it should log "load ./PublicTables/AnimationCurve.txt :<id>failed!" like other tables do.

The test I have in mind calls World.Start(), presumably so the load callbacks are registered. It reads AnimCurveIdMap twice with Console.Error redirected, asserts it's empty both times, then asserts that exactly one line mentions "AnimationCurve.txt failed!". That pins the once-only behaviour: with the old empty-map check, the second access would reload and log again. It does depend on the AnimationCurve file being absent in the test environment, and the once-only property test depends on nothing having set the loaded flag earlier. Test ordering across shared static state probably deserves a look.

MagicTowerRankReward.Save writes 11 columns, but Load skips column 1. A save-then-load round trip therefore shifts every value by one. Save should emit an empty placeholder in column 1. The test loads a row with ids and counts 1 to 10, clears the table, and reloads from reward.Save(). It then expects getRewardItemCount_ByIndex(4) to be "10", which pins the last slot as the one most affected by the shift.

The item-factory check adds a second vehicle built with a different color through a plain cast. That confirms carData reflects the data passed to each Make call. Separately, RoleTests change leaveroom to take no argument, which probably follows a console command change elsewhere that still needs a look. Doc comments on each touched member need rewriting so they describe the new behaviour rather than the old quirks.